The temp workbook that this statistics test writes has a file name starting with "p12-". That prefix says nothing about the test that made it. Files left in the temp folder should be easy to trace back to their source, so the prefix should name the statistics test instead.

The test builds a two-column DataTable holding "内科" and "外科". It expects ExportExcel.DataTableToExcelnew to throw, then opens the resulting .xls through Excel interop and checks that the first row still holds those two values. The path is the system temp directory plus "p12-", a GUID in "N" format, and ".xls". The "p12-" prefix is unclear and does not tie the file to this class, StatisticsTests. That matters because the test never deletes the file and may leave an Excel instance running, so stray files are likely to pile up.

I am only changing the prefix to "statistics-". The GUID suffix stays, which keeps runs from clashing, and the extension and the assertions stay as they are. Adding cleanup would be a bigger change, because the open workbook and the Excel application would need closing first. The test's behaviour stays the same: it should still pass by throwing and leaving the two first-row cells intact.